The user search page refers to SmarTeam interop enum members that the library it builds against does not accept. Examples are RunQueryModeEnum.RQMODE_IMMEDIATE for the simple queries and DatabaseTypeEnum.DBTYPE_SQL and DBTYPE_ORACLE for the database check. The sibling pages (cost summary, scheduling, task linking) are being moved to the member names the interop actually exposes. This page needs the same move so the project builds and the user, role and division lists keep working on both SQL Server and Oracle. The queries themselves and what they return should not change.

The page builds one ISmSimpleQuery from SmSession.ObjectStore.NewSimpleQuery. It sets RunQueryMode to RunQueryModeEnum.RQMODE_IMMEDIATE once when the query is created. It sets it again before each Run: for the people lookup joined on grp_object_id and ordered by last_name, first_name, for the division list, and for the main search that runs sSQL. The division branch compares SmSession.Database.DatabaseType with DatabaseTypeEnum.DBTYPE_SQL and DBTYPE_ORACLE to pick the T-SQL or Oracle form of the "Others" mapping.

The problem is naming. The other pages use a mix of spellings: sdtMSSQLServer, dtMsSql, ISmDatabase_DbType.SmDBMSSql, rqmFirst10Minute, qmRecord. The set they are all settling on is SmDbTypeMSSQLServer, SmDbTypeOracle and RunQueryModeEnum.SmConnectionAndStruct. That spread of names suggests the old identifiers were never members of the referenced enums. I want this page to use the same names as its siblings, not its own private variant. I could alias the values or compare against raw integers, but that would hide the mismatch and leave the page out of step with the rest.

So I replace each RQMODE_IMMEDIATE with SmConnectionAndStruct. There are four sites, including the one right after NewSimpleQuery. I replace DBTYPE_SQL with SmDbTypeMSSQLServer and DBTYPE_ORACLE with SmDbTypeOracle. The SQL text, the If/ElseIf structure and the RecordCount handling stay exactly as they are. One edge case stays as it is: on any other database type, SQL keeps its previous value. I should still check whether SmConnectionAndStruct has the same run semantics as the intended immediate mode. The siblings use it for the same kind of select-and-read-RecordCount pattern, so it is probably right, but the interop documentation is worth a look. Other pages may still hold old names and need the same sweep.

For testing, the page has to compile against the interop. Then, on a SQL Server instance and on an Oracle instance, the division dropdown should list "Others" for blank divisions. The role-filtered user list should come back sorted by last and first name, and the main search should return the same rows as before.